The Sample Status report's Print output does not match its own headings. With "With Fabric" ticked, the values under Fabric Origin, Factory, the fabric and sending dates, Wash, Style Description and so on drift ever further right of their headings, and the per-sample details land on the row after a sample's last fabric line instead of on its first row. Without "With Fabric", those details seem to pile into a single column. The printed sheet should show the same rows View shows, with each value under its own heading, in both modes.

In the report builder, after ColDest, every column is placed TempColCountry to the right of the one before. TempColCountry is 3 when fabric lines are shown and 0 otherwise. With fabric, the old comment puts ColHalf at ColDest + 3 and ColRmks at ColDest + 54. The first step of 3 is right: it leaves room for Composition, GSM and Position. Every later step of 3 is wrong, because the headings Fabric Origin through Remarks sit one column apart. Without fabric, a step of 0 puts ColHalf, ColFull, ColFabTarget and the rest all on ColDest, so each value probably overwrites the one before. There is a second fault as well. The per-sample details (FabricOrigin, Factory, FabricRcdTargetDate, SampleSendingDate, WashDesc, StyleDesc and more) are written at 8 + I once the fabric loop is done. That is the row after the last fabric line, not the sample's first row, where View puts them.

The fix I want keeps the single offset from ColDest to ColHalf as TempColCountry and moves each later column by one. That keeps the existing chain and its order. It also means the no-fabric case, where the offset is 0, comes out right without a separate branch. I could instead compute each column from the heading row, but the chain already exists and only its step is wrong. The per-sample values must go on the sample's first row, and any further fabric lines keep their own rows below it with those columns left blank.

There are three edge cases to cover. A sample with two fabric lines is the first: FB-LINING must sit on its own row, with Sl No, Samp No, origin and factory empty. A sample with no fabric is the second: it keeps a single row, with the fabric columns empty and its origin still filled. The third is a print with "With Fabric" unticked: the sheet should then lose the Composition, GSM and Position headings and show one row per sample. Other reports probably share this chain-and-offset pattern, and I still need to look at whether they have the same problem.

The current test only checks the sheet for one line that starts with sample 819's leading cells and contains ",FB-TWILL,,180,BODY". That passes even with every later column misplaced, so it says nothing about alignment. I'll replace it with a helper. The helper reads the exported file from the heading row (row 7) on and splits each line on commas. For each data row it looks up values by heading name rather than by position, which lets the assertions prove that each value sits under the heading it belongs to.

The test should pin down the full heading row, then check Sl No, Samp No, Style No, Fabric Description, GSM, Position, Fabric Origin, Fabric Factory, Style Description, Total Pcs and Remarks for sample 820 (IMPORT, MAIN UNIT, plus the FB-LINING row below it), for 819 (LOCAL, RUSH) and for 818 (OWN, no fabric). Next, it unticks the "With Fabric" box, whose control name ChkColor is unclear, and checks that cmdPrint_Click yields nothing. Then it prints again and checks the reduced headings and the three single rows. The existing check that the Please Wait box is gone and the form is enabled stays as it is.